When the Cartesian coordinate-system setup fails, the points import still goes ahead, because only the geodetic setup result is checked. The result can be wrongly transformed points. A failure of either setup should stop the operation cleanly before any points are loaded, and callers should stop as well.

Right now the function calls SetSistGeod and stores its result in geodResult. It then calls SetSistCart with the input and output system strings and an errMsg buffer, but ignores what that call returns. Only a zero geodResult makes it return 0 early. So if SetSistCart fails, execution goes on to open the points file and call Trasforma on a transformation that was never set up correctly. The early return also leaves whatever state SetSistGeod set up without releasing it.

Both setups still need to run before the first Trasforma, so I'll keep that order. If SetSistCart returns zero, I'll fold that into geodResult, and one check then covers both. On that failure path I'll call LiberaTrasfCoordUtils before returning 0. That release is probably safe to call after a partial setup, but that still needs checking.

The callers of coordForm.SetSysCoord currently ignore its result. Each of them has to return when it gets 0, before LoadAndDrawPoints, the image load or the element load runs.

A test should force SetSistCart to fail and confirm three things: a 0 return, that the points file is never opened, and that the release was called.